The method names used in this class's startup and expiry paths do not say what the methods do. In particular, the same name covers both the argument-free reset on expiry and the copy-from-source step elsewhere. Callers should read clearly without any change in behaviour.

In the startup loop, a call to SelectControl is checked, and a false result is turned into an exception. That way it shares the path that stores the error and sets the error status. In the watcher's expiry branch, StopExpirationTimer runs first, then an argument-free AllocateVector, then OnExpired. Elsewhere AllocateVector(generatorList) is the field copy that GenerateConnection performs before TakeResources. So one name serves two unrelated jobs, and SelectControl says nothing about what success means here. I am renaming rather than adding wrappers, so that the misleading names do not linger.

I give the two AllocateVector uses different names. The copy becomes CopyFrom, the expiry call becomes ResetValidation, and SelectControl becomes DeployServer. This is purely a rename, so the order of calls stays the same. That covers StopExpirationTimer before the reset and OnExpired, the exception on a false result, and clearing args.generatorList afterwards. The comments that refer to the old names change with them, including the TakeResources note. Any other callers and overrides of these methods still need a look, since the virtual ones may be overridden elsewhere. Existing tests should pass unchanged. A test should pin down that a false startup result still ends in the error status, and that expiry still runs the reset before OnExpired.